The bookmarks view can show a stale or empty object name for a bookmark. Once a name lookup has been made, even a failed one, it sticks until restart, so renamed or newly resolvable objects never show their current name. The view should display up-to-date object names.

The static cache s_objectNames maps object GUIDs to display names. When the lookup fails, objectName falls back to string.Empty, and that empty string is stored anyway, so later lookups for the same GUID keep returning empty even after the object becomes resolvable. The cache is also never cleared. Rebuilding the model for a project clears the root nodes and _bm2Node, but old names survive. And when a bookmark-changed event updates a node, node.Update() probably reads the cached name again. That would explain why a rename never shows.

I could drop the cache entirely, but it probably exists so that large bookmark lists stay fast. So I keep it and make three targeted fixes. I clear it whenever the model is reset. I remove the bookmark's ObjectGuid entry before node.Update() in the change handler. And I cache only non-empty names, so that failures get retried. Tests should check that a failed lookup can succeed later and that a changed bookmark shows its object's new name.